ZoneTabControl is very hard to maintain. Most of its fields have meaningless three-letter names such as efe, efg, efq and ehq. A companion partial file then maps several readable names onto each of them. For example, the pin is reachable as _pin, _zone, currentZone, pin and _section, and the task grid has about seven names. Nobody can tell which name is the real one, and some aliases are get-only while others are settable. I want one clear, descriptive name per field, used everywhere, with the control behaving exactly as it does today.

Right now the control stores its state in fields with unreadable names. The pin is efe, the ProjectService is efg, the task grid is efp, the zone name box is efq and the current photo is ehq. The other partial file then declares a pile of expression-bodied properties over those fields. Some are read-only and some have setters, and several map onto the same field. So a single piece of state can be read through one name and written through another, for example _dragSourceIndex (get-only) and _dragRowIndex (settable) both sit over egf. The result is that I cannot grep for a field and trust what I find, and every reader has to decode the alias table first.

The fix I want is to rename each backing field to a single readable name and delete the alias block entirely. The other option the code suggests is to keep the fields and just tidy the alias table, but that still leaves two layers and still lets get-only and settable views disagree. For most fields I pick the alias the surrounding code already leans on, though efl's alias _planditional is not kept and efl becomes _planMarkup. The pin becomes _pin and the service becomes _projectService. The images become _keyplanImage, _zoneImage and _planImage. efo, efp and efq become _splitContainer, _taskGrid and txtZoneName. ehq becomes _currentPhoto. The three hotkey-HUD strings become _hotkeyHudTitle, _hotkeyHudHotkey and _hotkeyHudIcon, and ehl/ehm/ehn become _filterColumn, _filterValue and _hiddenColumnsSnapshot. Some chosen names fit their current use imperfectly. ehj becomes _btnAddTaskTooltip even though it also serves the filter button and the previous-zone button. I accept that here rather than invent new names no caller knows. A handful of fields (egv, egw, egz, ehb, ehc, ehd, ehk, eha, eia) I leave under their current names in this pass.

Everything that touched an alias now has to use the canonical name. That includes the nested column-header and sort helpers that reach through Owner. They move from Owner.efe and Owner.efg to Owner._pin and Owner._projectService. The nav-bar construction file also changes: ehg, ehf and ehr through ehu become _btnPrevZone, btnLegend, _zoneNavBar, _zonePrevBtn, _zonePicBtn and _zoneNextBtn. Any code that wrote through a settable alias whose name I did not keep, such as _dragRowIndex, _dropTargetRowIndex or _calendarTargetCell, must be rewritten to assign the field directly. I still need to check every other partial file and every remaining use of each old alias.

Two spots need care beyond a plain rename. The drag-markup tuple ehw was typed (TaskItem task, TaskMarkup markup)?. I am making it _draggedTaskMarkup with element names Task and Extra and a nullable markup. Every .task and .markup access therefore has to move to the new element names, and I need to handle the null case wherever the markup is dereferenced. Also, the old _shapeBtn alias was declared nullable while efy was not. With the field now named _shapeBtn and non-nullable, existing null checks on it may raise warnings, so I should look at those. In the constructor the parameter is named pin, which the old pin alias property shared. Assigning _pin = pin removes that shadowing without changing behaviour.

The constructor logic itself stays the same. It calls EnsurePhotosInitialized and takes the avatar photo. It then restores zoom and pan from the photo when its Zoom exceeds 0.05f, and otherwise falls back to the pin's ZoneZoom and ZonePanX/ZonePanY under the same threshold. The header wiring is also untouched: the toggle button hides the control, leaving the name box writes the name back and marks the project dirty, and the ⚡ button opens the zone data panel.

The main check is that the project compiles with the alias block gone, since any missed reference fails loudly. Beyond that, a smoke test should open a zone tab and confirm several things. Renaming the zone still raises PinNameChanged and marks the project dirty. Saved zoom and pan are restored both with and without per-photo zoom. Editing a column header still persists. Dragging a task markup on the photo still works, which exercises the retyped tuple.